In the procedural icon drawing code, the boolean that tests whether a pixel falls inside the circular background is named `plus`. That name suggests a plus-shaped mark, which misleads anyone reading or changing the icon. Rename it to describe the disc it tests. The rendered output must not change.

The pixel loop computes several shape masks. `bar`, `dish` and `stem` make up the foreground glyph, and they are painted with fg. A separate boolean checks whether (x - half)² + (y - half)² is no more than half², which is the filled circle behind the glyph. That circle is painted with bg only when bg.a > 0. The boolean is called `plus`, which reads like yet another piece of the glyph, perhaps a cross. Someone could easily add it to the fg condition by mistake or think it is stale. The name `inDisc` states exactly what it tests.

This is a local rename with two uses, the declaration and the bg check. No logic changes. The disc is still tested against the same half radius. It is still applied before the fg override, so glyph pixels still win over the background. Nothing outside this scope refers to the variable. A test that compares the generated texture pixel for pixel before and after the rename would confirm the output is unchanged, both with a transparent bg and with an opaque one.